The work-time grid on the employee time-clock checking screen offers an add-new row, but its columns are read-only and deleting rows is already off. Users should not be invited to add entries to a grid they cannot edit. The grid should not offer adding rows.

In the designer setup for ultraGrid_WorkTime, the layout's Override sets AllowAddNew to Yes. The comment beside it already admits the mismatch: the columns configured above are read-only and AllowDelete is False. The result is a grid that shows an add-row affordance. Any row a user starts there cannot be filled in through the read-only cells, so it is probably confusing at best. The same block sets whole-row click selection with single row selection and no cell selection, which also points to a view-only grid.

The fix is to set AllowAddNew to No. That keeps it consistent with AllowDelete and the read-only columns. I'll also reword the comment so it states the intent rather than flagging the conflict. Setting the columns editable instead would contradict the checking-only purpose the rest of the setup implies. No other code needs to change unless something relies on the add-new row, which is still worth a quick look. A test or manual check should confirm that the grid shows no template add row and that existing rows still display and select as before.